The nested iterator type in the Rewired wrapper, the one with RunCheck, get_Current and an Int32 constructor, has no native field handles for four of its slots. Its static constructor is meant to fill every static pointer its accessors rely on, so code that reads or writes those slots has nothing valid to use. Each of the four slots needs a field handle resolved once, when the type is first used.

The static constructor today looks up method pointers by token from classPtr and stores each one in a static readonly IntPtr. The static constructor's own doc comment says every accessor depends on those statics. It holds nothing for the native fields nativeFieldSlotA, B, C and E, so any accessor built on them probably fails to compile or reads through a zero offset. I will declare four private static readonly IntPtr fields named after those native fields. At the end of the static constructor, after the class pointer is set up and the method lookups are done, I will assign each one from IL2CPP.GetIl2CppField by its native name. Assigning readonly statics in the static constructor keeps them immutable afterwards, which matches the pattern the method pointers already follow.

These lookups use Il2CppClassPointerStore<ConflictCheckingData2>.NativeClassPtr rather than the local classPtr. I still need to confirm that this resolves to the same native class, because a wrong class or a misspelled name quietly returns a zero handle instead of failing. There is no slot D, and I still need to check why. Related wrappers (ControllerRegistry, ControllerSet, InputMapper's AssignmentRecord) get the same kind of field-pointer statics, so all of them should be handled together. A test should touch the type so its static constructor runs, then assert that all four handles are non-zero and that an accessor using them returns the native field's value.